The update-available notice component gives script a reference to itself and never releases it. After the component goes away, for example on navigation or sign-out, script can still call back into a dead component and the reference leaks. The reference should be released when the component is disposed.

Right now UpdateAvailableDetector calls DotNetObjectReference.Create(this) inline while it runs RegisterForUpdateAvailableNotification and passes the result straight to the "registerForUpdateAvailableNotification" script. Nothing keeps that reference, so nothing can ever dispose it. Script holds it and calls OnUpdateAvailable whenever the browser reports a new version, even after Blazor has torn the component down. That keeps the instance alive and can run its handler on a disposed component.

I'll store the reference in a field, make the component implement IDisposable, and dispose the reference in Dispose. Blazor calls Dispose for components that implement it, so this releases the reference when the component leaves the render tree. Dispose needs a null-conditional, because the component can be disposed before registration ever ran, for instance when the user isn't signed in. I'm not changing the script side. Probably it should also stop invoking once the reference is disposed, and that still needs a look. A test should check that disposing the component disposes the reference and that disposing before registration doesn't throw.